When the home shell moves focus across the offers in the store's "Offers" row (BENEFIT_FOR_YOU), the apps tab should record the row's coupon impression exactly once. Today the first offer's focus, followed by a Right key press onto the second offer, does not reliably give a single COUPON_IMPRESSION event: it may come more than once, or only some of these focus events are handled as they should be. Impression counts feed reporting on promotions, so each row that is shown must count once however many of its tiles get the focus.

The apps tab already receives focus and selection events from the home shell. An existing test checks that focusing the installed game's tile (UID 11) and then selecting the genre tile (UID 8) gives the genre row's "last title : My Apps,current title : Genres" log and a CATEGORY_FOCUS event. I don't see that flow checking offers, or checking how often an impression is logged as focus moves inside a single row.

My plan is to have the offer row log its impression when the home's focus first enters it, and not again on later moves within the row. I choose that over logging per tile, because an impression counts the row being seen, not each tile. Switching to the apps tab is what asks for row impressions, so the impression has to follow that request and then stay quiet for later focus moves in the same row. Because the way home focus reaches the rows changes, the genre-row test built on the old UID-based OnCompEvents path no longer fits. I will drop it, and I need to check whether its CATEGORY_FOCUS expectation should be kept somewhere else.

For the new test I use the WithShell helper. The media side sets memory/eden/current_tab to d/apps.tab and waits. The store returns a BENEFIT_FOR_YOU row with two offers, P1 and P2, each valid from 2026-01-01 through 2099-12-31 so that neither is filtered out by date. The shell waits until it logs "OnFocused VPATPromotionTile - BENEFIT_FOR_YOU-0-P1", then sends Right. The test asserts that the shell log shows P2 taking the focus, so I know the second focus really happened. It then asserts that exactly one line of the media log contains "eventName = COUPON_IMPRESSION".

The edge cases are the ordering between the tab's impression request and the first focus, and the later Right move, which must not add a second impression. I use Assert.Single over the log lines, not Assert.Contains, because a duplicate is the failure this test has to catch. Other code probably needs to change for the focus path, and I still need to check how it tracks that a row's impression was already logged.